Tiles that should fit side by side are sometimes refused. The edge check compares every cell along the shared edge, including the two corner cells. But a corner belongs to two edges and never joins across tiles, so a corner mismatch alone can block a legal placement. Only the non-corner cells should count.

CanConnect finds the shared edge, takes the opposite edge on aOther, and compares GetEdgeSection for each index from 0 up to GRID_SIZE. It requires the field, road, castle and river bits of each pair to match. Index 0 and the last index are the corner cells. A corner cell sits on two edges at once, and nothing joins across tiles through it. Because the check still compares corners, tiles whose inner edge cells agree are rejected when their corner bits differ, for example because the corner carries a perpendicular feature. I start the loop at 1 and stop before GRID_MAX, which I take to be the last index, so only the interior cells are compared. I also update the summary comment to say why corners are left out.

Filtering corners inside the loop would work too, but changing the bounds is simpler and keeps the loop plain. I should check that GRID_MAX really equals GRID_SIZE minus one, or the last interior cell would be skipped. A test should set up two adjacent tiles that differ only in a corner cell and expect them to connect. It should also set up a pair that differs in an interior cell and expect them not to connect. Tiles that are not side by side should still connect.